The daily store free-box test taps the generic "buy" node of the daily row, which no longer points at a specific button. It should tap the free button for the first claim and the ad button once claimed. That way it checks that a second open is refused on the correct control.

Right now `TheDailyStoresFreeBoxOpensAndPaysOnceADay` defines `Free` as the row's `buy` path and taps it twice. The first tap should open `common_open_box`. After claiming, the comment says the row becomes the ad box with no video ready, and the test asserts that no box opens. Tapping the parent `buy` node is ambiguous. It probably contains separate free and ad children, so a tap on `buy` may not hit the control the test means. The later `DoesNotContain` assertion could then pass for the wrong reason.

I'll point `Free` at `buy/free` and, after claiming, tap `Free + "_ad"`, which is `buy/free_ad`. I still need to confirm that those child names exist in the prefab. Giving each state its own explicit path pins down both halves. A tap on the free button opens the box. Once the box is claimed, a tap on the ad button without a video leaves `common_open_box` out of the tree.